The test setup writes the main config and log config files into whatever the current working folder is. ConfigManager should find those files in the program's own folder instead. The setup has to follow, or the files land where ConfigManager will not look. If that happens, its start writes a template and restarts the test process.

Right now the static Setup constructor writes the file named after Process.GetCurrentProcess().MainModule.ModuleName plus ".Config", and the file named by ConfigManager.LogConfigFileName, as bare relative names. That puts them in the current working directory. ConfigManager's existence checks and template creation are moving to AppDomain.CurrentDomain.BaseDirectory. From then on, the setup's relative writes only work by chance, when a test runner happens to start in the output folder. If the files are missing, ConfigManager.GetInstance() takes the template-and-restart path, and that would kill the test host.

So I combine BaseDirectory with the same two file names the manager uses. Both sides then agree no matter what Environment.CurrentDirectory is. A new test should switch the working directory to a fresh folder and still see IsMainConfigFileExists and IsLogConfigFileExists return true. The contents stay as they are: an empty configuration element and Stringz.ConfigLogger. RestartService is now guarded by both checks, so a failed write no longer loops into restarts.